Parents and members can reach pages about other people's children and administrative pages by typing an id into the address. A parent opening another family's child in the troop detail sees that child's troop. A plain member can open the form that assigns troop leaders, submit it, and view another child's member detail. These pages should respect the logged-in user: a parent should only see their own children, and troop leader assignment and foreign member details should show the usual "no access" page. Tests should lock this in.

In `DetailDruziny`, the parent branch loads the child with `clenRepository.ClenPodleId(id)`. That takes any member id from the route, whoever manages the child, and then resolves the troop from it. The controller should look the id up only among the logged-in parent's members, using `ClenoveUzivatele(prihlasenyUserId)`. An unknown or foreign id then leaves `Clen` null, and the page falls back to "Nejste v žádné družině." That is the message a parent with no children already gets, so the test can assert that exact text. The action method for `PridaniVedouciDruzine` has no role check on either GET or POST, so any logged-in user can open and submit it. Both should return `PristupZakazan` unless the role is vedoucí or admin.

The POST check has a catch. Using `VratRoli()` there probably loads the user into the context. A leader already tracked that way could then be moved silently between troops on save, instead of hitting the database error that the existing "každý úživatel může být voudoucí právě jedné druižny" assertion relies on. So on POST I read only the `RoleId` through a projection on `userManager.Users` and resolve its name through `roleRepository`. `User/DetailClena` also needs a check that the member belongs to the viewer. That controller still needs a look.

For tests, I extend the existing scenarios instead of adding new fixtures. A second parent with their own child requests the first parent's child through `DetailDruziny/{dite.ClenId}` and must get the no-troop message. A fresh member (role 1) must see "nemáte přístup" on both the GET and a POST of the leader form. The existing leader assertion after that must still show the original leader unchanged. The member from the profile test must get "nemáte přístup" on `DetailClena` for the earlier parent's child. I reuse their client `c2` rather than logging in again.